Event IDs are passed as raw integers (24, 1) when cnRule sends MainFrame events. From the call site alone it is unclear what those numbers mean. It is also easy to send the wrong one. Call sites should name the event they mean, so the code reads clearly and stays correct if the event numbering changes.

cnRule sends two MainFrame events. On CANCEL, when no system popup is showing, it builds a cnEvent with ID 24, sends it, and checks iReturn for 1. When closing, it restores Screen.lockCursor and sends ID 1. The bare numbers carry no meaning. The only hint for 24 is a comment about "(2, 24)" returning 1. The same values appear in cnOptionMode, cnRaceMode, WorldMapMode and cnUpsell, which are being converted to named members of cnGameModeEvent and the various FuncType enums. I'll use the existing cnGameModeEvent members, CLOSE_FIRSTUSECONPUTRESS for 24 and CHANGE_GAMEMODE for 1, cast to int, because the cnEvent constructor takes an int. I won't add local constants, since the enum is already the shared source across modes.

Behaviour must stay identical. That holds only if those enum members really equal 24 and 1, which I should confirm in the enum definition. A test should check that CANCEL still produces iReturn == 1 under the same conditions, and that closing still triggers the game-mode change after the cursor lock is restored. The odd spelling of CLOSE_FIRSTUSECONPUTRESS I keep as it is.